Every test class that drives the game builds its own pieces of the first scene before its jobs run. The rewards tests set up the dialogs, rows, mission cards, login gifts and inventory, and the battle tests set up the battlefield and launchers, each through shared town-scene helpers. The result is duplicated setup. A test that wanders into another area's objects fails unless that test also built them. I want the blank first scene to carry all of these placeholders itself, so any test that starts a game gets the same complete scene with no per-class setup.

Today `RewardsTests.Start` creates a `GameRun`, reaches the city, and waits until `RewardManager.Instance.todayId` is set. Only then does it call its private `Scene(run.Game)`. That method pulls in `Dialogs`, `Prompts`, `RewardPopUp`, `MessageTabs` and `BattleHud` from `TownScene` through a `using static`. It then builds the rest by hand: the level-up dialog, the news and personal-message rows, the league board and top-list rows, the three mission cards with their cooldowns, the quest row's effects, the seven login days, and the ticket inventory with its item prefab. A small `Prefab` helper wraps `FirstScene.Prefab` and adds the text meshes. `BattleTests` has its own `Battlefield` and `Launchers` doing the same for its area.

The underlying problem is that the scene exists in pieces, and each test file assembles only the pieces it knows it needs. Objects that several areas share, such as the dialogs, prompts and battle HUD, are built by more than one class. A job that crosses areas sees a missing object unless its test happened to build it. I want the scene to be a single thing that `FirstScene` owns. I'm splitting it into partial files by area: a town part for the dialogs, toasts, gem and yes/no dialogs and the buildings' pieces, and a rewards part for everything the rewards jobs reach, including the reward pop-up's four chests with their one-, two- and three-ticket packs. Each part gets one private entry point, `Town(gm)` and `Rewards(gm)`. `Row` takes over the old `Prefab` helper's job.

One alternative is to keep the per-class setup and just move more shared calls into `TownScene`. I'm rejecting it because it keeps the ordering problem. A test still has to know to call the right helpers, and it still has to call them at a moment when nothing has reached for the objects yet. Building everything with the scene removes both concerns.

Timing is the main edge case. The old `Scene` call ran after the city was reached and after the starter messages arrived. The new placeholders probably get created when the first scene is built, which is earlier. That should only help, since nothing can ask for them before they exist. I still need to check that no handler caches a lookup or behaves differently when the dialogs are present from the start. The new rewards part takes the `RewardManager` from `gm.GetComponent<RewardManager>()` rather than `RewardManager.Instance`. That relies on the component already sitting on the game manager when `Rewards` runs, which I need to confirm. The names must match the old ones exactly, since the jobs find them by path. That includes odd spellings like `leaderBoeardLeagueSprite`, `leadreBoardLeagueuGold`, `messagesBoardPersoalMessageItem` and `achievmentClaimButton`.

Other code has to follow. `RewardsTests` loses `Scene`, `Prefab` and the `using static TownScene`. `Start` becomes just the run, the city and the wait. `BattleTests` drops `Battlefield` and `Launchers` and its `using static TownScene` the same way. Their contents move into further `FirstScene` parts. `TownScene` then probably has no callers left and should go. I need to check that nothing else imports it. Whatever builds the first scene must call `Town`, `Rewards` and the battle parts, probably in that order so dialogs exist before the rows that sit under them.

The existing rewards tests are the test here. Messages, rankings, missions, quests, achievements, login rewards, tickets and chests must all still pass with no setup beyond `Start`. The chest helper's `SendMessage("chestManager")` must still find its chest through the pop-up built in the scene. The battle tests must pass likewise. It is also worth running a rewards job and a battle job in the same game to pin down that neither depends on the other's class for its objects.